New print templates ignore the paper type and page margins the user chose in the print settings. They always start from the built-in paper and margins, so every new template needs manual correction. Printing is also awkward: the print command opens a printer-selection dialog even though the preview already lets the user pick a printer. New templates should start from the configured default paper and editor margins. The direct print command should go straight to the default printer without asking.

Right now CreateTemplate builds a PrintTemplateVM with only its name set, calls Initialize with m_printSettings, and lays elements out in rows inside PageData.GetWorkAreaSize(). Nothing reads DefaultPaperType or EditorPageMargin, so layout always uses the template's own defaults. The paper has to be in place before layout, because the work area depends on it. I'll parse DefaultPaperType into PageSizeTypes with Enum.TryParse and, when that succeeds, set both PageData.PageType and DesignPageSize before Initialize. The margin I'll apply right after Initialize through SetPageMargin, only when EditorPageMargin is a Thickness, so that Initialize can't overwrite it. Both reads are null-guarded because m_printSettings can be null. A setting that is missing or unparsable falls back to the current behaviour. It's better to apply the settings here than to change what PrintTemplateVM does by default, because other callers may depend on that default. I still need to check that Initialize doesn't reset PageType.

The parse needs PageSizeTypes from Common.Print.Data.Enums. Nothing else from Common.Print.Data appears to be used, so I'll replace that using, but I should confirm the file still compiles.

For Print, I'll drop ShowDialog and call PrintDocument on a fresh PrintDialog, which sends the job to the default print queue. Fill and Dispose stay as they are. Tests should check that a configured paper and margin reach a new template's PageData and its work area. They should also cover null settings and an invalid paper string, and show that element placement wraps to a new page using the configured work area.